The drop-handling code in BBDragHandler uses vague local variable names: uiText for the pieces of the object's name, str for the spawn-setting array passed to the game controller, tx for the child Text lookup, and tmp for the freshly instantiated track-part label. Anyone reading the "starting" and "new" branches, or the spawn path, has to work out what each variable holds. I'd like these locals renamed so their purpose is obvious from the name alone, with no change in behaviour: same name parsing, same controller call, same label numbering and placement.

Right now, in the spawn path, the handler splits gameObject.name on '#' into uiText. It builds a three-element array called str from uiText[5], _val and the controller's currentLevelId, then passes it to gotCurrentSpawnObjectSetting. In the "starting" and "new" branches it looks up a child Text as tx. Only when tx is null does it instantiate the "textOnTrackPart" resource into tmp. For "starting" that label gets the text "0". For "new" it first increments BBStaticData.progressiveTrackRoad and uses the new value. Both branches then parent the label to this.transform, zero its local position and set its local scale to one. Nothing here is broken. The names just hide intent: uiText isn't UI text at all, it's the parts of a name, and str, tx and tmp say nothing.

So this is a pure rename. I'll use nameParts for the split result, spawnSetting for the array sent to the controller, existingLabel for the Text lookup (it reads naturally in the null check that guards against renumbering), and label for the instantiated object. Since tx and tmp are declared separately in the "starting" and "new" blocks, I'll rename both blocks the same way so they stay parallel. Each lives in its own if-scope, so reusing the names doesn't collide.

I thought about going further: caching the repeated FindGameObjectWithTag("GameController").GetComponent<BBBeanGameController>() lookup, or pulling the duplicated label setup into a shared helper. Either would change structure beyond what's asked and would make review harder. I'm also leaving the existing comments alone. They already describe the name format with index 5, the "throws on fewer than six parts" edge, and the shared counter, and they still match the code.

The edge cases stay exactly as they are. nameParts[5] still throws if the name has fewer than six '#'-separated parts. The counter still increments only when no label exists. The only risk in a rename is missing an occurrence, or one of the new names shadowing an existing field or local in the enclosing method. I need to check the rest of the method and the class for anything already called label, existingLabel, nameParts or spawnSetting. These are all locals and nothing outside the method refers to them, so no other files need touching.

For testing, behaviour should be identical. For a piece named like "a#SPAWN#b#c#d#e", the controller should still receive "e", the value and the level id. Dropping a "starting" piece twice should leave a single label reading "0". Dropping a "new" piece should bump progressiveTrackRoad once and show the new value, and dropping it again should leave the counter unchanged.